The Karot report classes still carry leftovers that hurt readability. Results from table-adapter Fill calls are stored in locals that are never read, and several variables have opaque names like rp, cw, kl, pc, hx, helper5 and sbDips. Please tidy these up across the Karot reports so the code is easier to maintain. Rendering, page numbering and validation behaviour must stay exactly as it is today.

In this report's constructor, the returned counts from notTa.Fill and vwGrafikKarotTableAdapter.Fill go into res and result, and nothing ever reads them. The checks that follow look at dsGrafik.vwGrafikKarot.Rows.Count directly. I can simply drop the assignments and keep the Fill calls, because their side effect of filling the dataset is what matters. In xrLabel2_PrintOnPage the cast target is called rp. I'll rename it to label, since it's an XRLabel. The [PageNo] replacement with the invariant-culture page index plus one stays as it is.

The same cleanup applies to the sibling Karot reports. Unused Fill and FillByTip results go, and opaque names get meaningful ones: cw and pc become page counts, kl becomes text, helper5 becomes point, hx becomes chartCount, and ds and sbDips become testCekici. In lblGrafik's handler, the chain of throwaway locals can collapse into one Replace call using e.PageCount with CurrentCulture, as before. I'm deliberately not changing logic, cultures or early-return conditions, and I'm leaving ErrorReporter.LogError argument order intact, just with renamed variables. Nothing here should change output. A test should confirm that page-number placeholders still render the same and that the empty-data and DipNotVar paths still set Hata as before.